Our XAML views repeat the same boilerplate in every class: a per-class XAML compilation attribute, a public constructor that only calls InitializeComponent, and stale using directives. We want that noise gone so each view holds only its own logic and stays consistent with the rest.

Right now PreviousInvoicesDetailsView has the XamlCompilation(Compile) attribute and a public parameterless constructor whose only job is to call InitializeComponent. It also imports the Authentication and Messages.Billing namespaces, which it probably no longer uses. I plan to drop the attribute, the constructor and those usings. The class stays partial, so the page still has to be set up somewhere else. That is probably an assembly-level compilation setting plus a shared or generated constructor, and I still need to check both exist so named elements are populated.

This view is the easy case because its constructor does nothing extra. Sibling views are harder: VolumeSalesReviewView assigns ItemTemplate after InitializeComponent, and AddEditCompanyView sets the soft-input mode. That setup has to move without losing its ordering. A test should construct the page and check that its XAML fields are non-null.